In the DAL method that updates the AppConfig transfer time and date, the local names make the code hard to read. The SQL command object is called `z`, and the caught exception is called `exMySql`, which suggests a MySQL-specific error even though it catches any `Exception`. Please rename these to clear, accurate names so maintainers can follow the method more easily. Behaviour must stay exactly the same.

The method opens a connection through CreateConnection and runs an UPDATE on AppConfig that sets TimeTransfer and DtTransfer for a given FenbeVoID. It binds DBNull.Value when dtTransfer is null, and replaces a DateTime.MinValue timeTransfer with DateTime.Now. On failure it logs to Logger.Error with the "DAL" tag and rethrows. The command variable `z` says nothing about what it holds. `exMySql` is misleading because the catch takes any Exception and the connection comes from a generic factory, so it is not necessarily MySQL. I'll rename them to `command` and `ex`, which are the ordinary names for these roles.

Both are locals, so the rename touches no signatures and no callers, and no other file needs to change. I must change every use of `z`, including the parameter calls and ExecuteNonQuery. Even though `command` is `dynamic`, a missed `z` would fail to compile, because `z` would no longer be declared. It would not wait to fail until that line runs. The bare `throw;` stays as it is, so the original stack trace is kept. No new test is needed. Existing coverage of the update, the null DtTransfer branch and the MinValue fallback should still pass unchanged.